The code that builds the Word document settings (page size, margins, default run properties, table cell margins and table borders) is hard to read. Almost every numeric attribute is wrapped in an explicit cast such as (UInt32Value) or (Int16Value), even though the Open XML SDK value types accept plain literals. The same noise appears in the spreadsheet stylesheet code. I want these initializers to read as ordinary numbers, in the style the code already uses for the Top and Bottom margins. The generated documents must stay exactly the same: identical page geometry, kerning, cell margins and border sizes.

Right now the page setup creates PageSize with Width 10772U and Height 15808U, each cast to UInt32Value. PageMargin casts Right, Left, Header, Footer and Gutter to UInt32Value but assigns Top and Bottom as bare 567. The default run properties cast Kern's Val to UInt32Value. The default table cell margins cast Width 108 to Int16Value for both the left and right margin, in both cell margin blocks. The six table borders cast Size 4U and Space 0U to UInt32Value. None of these casts changes a value. They only restate a conversion the SDK types already define, and they make lines that are already very long, with fully qualified DocumentFormat.OpenXml.Wordprocessing names, harder still to scan against the unit comments beside them.

The casts are probably there because the code follows the explicit-cast style of SDK sample code, not because the compiler needs them. The PageMargin block shows this. Top and Bottom, which are signed Int32Value properties, already take plain literals. The unsigned properties next to them carry casts only out of habit. This mixed style suggests to a reader that the casts matter, when they do not.

My plan is to drop each cast and keep the literal as it is. UInt32Value has an implicit conversion from uint, so 10772U, 567U, 2U, 4U and 0U convert directly. For Int16Value, the literal 108 is an int constant that fits in a short. C# allows an implicit constant-expression conversion to short ahead of the user-defined short-to-Int16Value conversion, so Width = 108 should compile. I am keeping the U suffixes rather than stripping them too. They tell the reader which properties are unsigned, and that matters in PageMargin, where signed and unsigned siblings sit side by side. I am not introducing named constants or helper methods. The existing comments already explain the twips, half-points and eighths-of-a-point units, and extra indirection would be more churn than this cleanup calls for.

The main edge case is anywhere a value is not a compile-time constant. An int variable assigned to an Int16Value property would still need a cast, because constant conversion no longer applies. Every place I am touching uses a literal, so this does not arise here. If anyone later computes these widths, the cast will have to come back. I also need to make sure I do not drop a cast that picks an overload or changes a type: 108 has to stay within short range, and nothing here uses a negative literal on an unsigned property.

The stylesheet builder in the spreadsheet writer has the same pattern. Fonts Count, the font Color Theme and the Borders Count, whose comment says it must match the ten borders appended, all wrap uint literals in UInt32Value. I am cleaning those in the same pass so the project uses one style. Other files in the project probably contain similar casts and still need a look, but I am keeping this pass to the document and stylesheet builders.

Because this refactor is meant to change no behaviour, a test should compare the serialized output. It should generate a document and check that sectPr still has a page size of 10772 by 15808 and margins of 567 with zero header, footer and gutter. It should check that the default run properties still carry a kern of 2, and that the table style cell margins still hold left and right widths of 108 dxa. It should also check that each of the six borders keeps size 4 and space 0. For the workbook, the fonts and borders counts should stay at 1 and 10.